The host's per-frame trace of heroes is the wrong output for checking skills. Every frame it prints a line whenever a hero's state or acting changes, plus its position whenever it moves while not walking. Runs therefore fill with state churn and position lines, and it is hard to see which skill was used, on what frame, and how it played out. What is wanted is a skill-focused report in its place, so that a scripted run (key presses, charge holds released with "up") shows plainly what each hero's skills did. Effect lines and the final result should still print.

Today the main loop calls TraceHeroes after each framework.Update and LateUpdate. That method walks the entity list and skips anything that is not a character or has no Behavior, StateMain or Transform. For each remaining hero it builds a string from the current child state ID and the current acting's name, and it prints when that string differs from the last one stored. It also prints when the position changed and the state is not Move, Walk or Run. The last state and position per BuddyID sit in two static dictionaries. StateName resolves the enum name by reflecting over LSEntityStateType's fields on every call, so it returns the first name an ID is declared under.

The output answers "what state is the hero in" rather than "what skill happened". A single skill can produce several state and acting transitions and a run of position lines, and there is no single line that says a skill began or ended. The class summary also promises this trace to anyone reading the script format. For the skill checks this host is meant for, that is noise.

I'll replace the trace with a dedicated watcher that the loop creates before the frame loop and updates once per frame, at the same point where TraceHeroes ran. Its bookkeeping then lives in an instance owned by this run instead of in static dictionaries that would carry over if Main were ever run twice in one process. I could keep extending TraceHeroes with more conditions, but the code already shows that its position-and-state heuristic doesn't fit skills well. A separate type keeps Program about setup, input scripting and the result. StateName and the two dictionaries go away with it. The sentence in the summary about per-frame state and position printing goes too, because it would no longer be true.

The class factory changes with this. ClientClassFactory only swaps in ClientEffectManager and ClientEffectVisual, and its name describes the client rather than this host. I'll move it into a host-named factory. The watcher probably needs hooks of its own through the factory, so that factory is the place for them. Whatever else it does, it must keep the effect manager and effect visual overrides, or the "[frame …] effect …" lines stop. I still need to check that nothing else constructs ClientClassFactory before I delete it from the effects file. I'll also tidy the long Console.WriteLine in ClientEffectVisual.ActiveEffect while I'm there, without changing what it prints.

Some edge cases should stay as TraceHeroes handled them. Entities with no Behavior, StateMain or Transform have to be skipped. Heroes are best keyed by BuddyID, since two heroes may share a TemplateID. The loop can run up to frameLimit plus TAIL_FRAMES updates when frames stall, so the same CurFrameIndex can come up more than once. The watcher must not report the same skill twice just because it was updated again on a stalled frame. A charge skill's key is held until an "up" line arrives, so a skill can span many frames, and its end should be reported as its own event.

A test should run a short script: a plain skill press, plus a charge skill pressed and later released with "up". It should pin down that each skill is reported once, on the frame it actually starts, and that the charge skill's end lines up with the release frame. It should also check that effect lines still print through the renamed factory, that walking alone produces no skill output, and that PrintResult's summary is unchanged.